The service status page can show a running time that does not fit the reported start time, because the two values come from separate sources. The running time should always be measured from the start time shown on the same page, and should read "Unknown" whenever the start time is unknown. Also, counting waiting jobs for an app/external id uses its own copy of the queue count query. That count should go through the shared job-count path, so filtered and unfiltered counts behave alike.

The status builder fills "stStartTime" from GetStartServiceTime and "stDuration" from a separate GetDurationTime call. So the page's start time and running time come from different lookups. They can disagree, and one can be known while the other is "Unknown". I'll call GetStartServiceTime once and keep its result in a `started` flag. Then I'll compute the duration as DateTime.Now minus start.Value, with the same "d\.hh\:mm\:ss" format. Both fields then share one condition and one timestamp. I'm assuming start is a local time. If GetStartServiceTime returns UTC, the subtraction would be skewed, so that still needs a look. GetDurationTime may lose its last caller here, and I'll check before removing it.

CountJobsInDBQueue builds its own COUNT(*) query inside Try and passes the filter parameters to Scalar. CountJobs already does the same work, but it takes no parameters. I'll give CountJobs a trailing params object[] and pass that array through to Scalar. Existing callers need no change, and CountJobsInDBQueue can call it with " WHERE [STATUS] = 0" plus the filter. This reuses the one helper instead of keeping a second copy of the query.

The -1-on-failure contract still holds, because CountJobs sets read to -1 before the Try and writes it to the out value. I drop the initializer in CountJobsInDBQueue, since the out parameter always assigns count. The Filter output must start with a keyword such as " AND" so it joins cleanly after the WHERE clause; that was already the case. Tests should check three things. The duration field reads "Unknown" exactly when the start time does. The filtered queue count matches the rows with STATUS 0 for the given app and external id. A failing query yields -1.